The world-generation test only checks the bare terrain: hills, a sea, the bottom layer and the saved header. It never follows the path a player takes, creating a new map from the adventure menu. So the features that path adds go unchecked: the shipped plans (trees, rocks, watch towers, road tiles), the pixel-map town and the dungeon. Any of them could stop being placed and nothing would fail. The test should start from the menu with a fixed seed and ground level, then confirm that the whole generated world contains those structures alongside the terrain.

Right now J03_GenerateWorldFromTerrainParams sets MyWorld.map_folder_name to "j03_map" and calls StartGame in LOCAL_ADVENTURE with "header.fhd", so the map is generated straight from the game controller's terrain parameters. It then samples every fourth column of a single field, CHUNKMAX * CHUNKSZ wide. At each column it asserts that y = 0 is block 7 and counts block 8 as water. That covers Perlin hills, the sea and the bottom layer. It says nothing about plan objects, the pixel-map town or the dungeon, which come in only when a map is created from the menu with those options on. A regression in plan placement would go unnoticed.

So I'll drive the real entry point. I install Example.Scenes, load "ugui_adventure" and let it settle. I take the terrain_params from GenerateTerrainParams on the MenuController, pin perlin_seed to 6 and ground_level to 12 so the world is reproducible, and click "MenuController.create_new_map_and_play". The scene switch is asynchronous, so I step until Application.loadedLevelName is "flexitest", capped at 600 steps so a broken menu fails rather than hangs. Then I take a few more steps and call WaitForWorld. I could instead keep StartGame and toggle the options by hand, but that would test my setup rather than what the menu actually enables. I believe the menu's defaults switch on plans, town and dungeon, but that still needs a look.

Sampling every fourth column over one field is too sparse. Plan objects such as towers or road tiles can be narrow, and the town or dungeon may sit outside field 0. I'll scan every column across CHUNKMAX * CHUNKSZ * FLDMAX, which costs more time but cannot miss a structure by stride. Instead of a single water counter I keep an array sized flexi_block_util.max_block and index it by b % 10000. Block values probably carry extra data above 10000, and the modulo folds them back to the base id. I'll also use the named constants BEDROCK and WATER instead of the bare 7 and 8.

The column scan starts at y = 3 rather than 0. Bedrock at the base would otherwise swamp the count. The dungeon's roof, taken from _produngeon.png, is bedrock too, and a nonzero BEDROCK count above the floor is my signal that the dungeon was laid. I assume the bottom layer stays below y = 3; I'll confirm that against the generator. The height tracking still ignores water as well as air, so the top is true ground. The check for at least three distinct heights still holds.

The new assertions each target blocks the terrain never lays by itself. WOOD and LEAVES stand for new_tree.plan, MOSS_STONE for the _rock3/_rock4 plans, FENCE for watch_tower.plan, and DOUBLE_STONE_SLAB plus MILD_STONE for the _road2_* road tiles. I'll check that none of these can come from the plain terrain, or the assertions mean nothing. The header check moves to "new_map/header.fhd", since the menu writes there rather than to the old j03_map folder.

Nothing else in this test needs to change. The test should pin down that the menu path yields a loaded field 0 and world_type 2. It should also find bedrock at y = 0 everywhere, several hill heights, a sea, every listed structure type, the dungeon roof, and a saved header.